The array accessor helpers have misleading names. The bounds-checked readers end in "GetAtConst" and the growing writers end in "GetAt", but neither pair is about constness. Callers mix them up easily. The names should say plainly which accessor checks bounds and which one grows the array.

In this file, AddWebSite appends an empty crawl spec and fetches it back with CrawlSpecArray_GetAtConst, and the crawl start loop hands each spec to WebDataSource_AddCrawlSpec the same way. That helper only checks the index against the count at offset 4, and an out-of-range index returns element 0. Nothing about it is "const". Meanwhile the names ending in "GetAt" grow the array and raise the count. So the two suffixes hide the one difference that matters. I'm renaming the bounds-checked family to a plain "Get" and the growing family to "At". I prefer that to adding comments, because the confusion comes from the names themselves.

This is a pure rename, so behaviour must not change. Both call sites here move to CrawlSpecArray_Get, and every other caller and cross-referencing doc comment has to follow. The test helpers still use the old names and have to follow too. Existing tests that read specs back by index and look up buckets should keep passing. The rename is only complete if the project still builds with no remaining references to the old names.